The QuestionPage partial class carries comments saying which other QuestionPage source files some of its members came from. Those comments point at files by numbered or platform-suffixed names such as QuestionPage.2.xaml.cs, QuestionPage.3.xaml.cs, QuestionPage.14.xaml.cs and QuestionPage.xaml.android.cs, and one points into the Android project. The QuestionPage pieces are being renamed to descriptive names that say what each one holds. Once that happens, these comments point at files that no longer exist. The comments should name the renamed files, with consistent project-relative paths, so readers can still trace where each member came from.

This partial of QuestionPage gathers a few members from other QuestionPage pieces whose remaining members repeat ones already in the build. Those members are the colour constants, CreateQuestionItemTemplate, Question_ItemSwiping, FindResource and the QuestionTemplateExtensions class. Each group has a comment naming its source file and the member there that repeats a built one. The names are unhelpful. QuestionPage.2.xaml.cs and QuestionPage.3.xaml.cs omit the project folder. QuestionPage.14.xaml.cs says nothing about its contents. One points at questionnaire.Android/Pages/QuestionPage.xaml.cs, and another at QuestionPage.xaml.android.cs. The QuestionPage pieces are being reorganised: the loadRecordWithInfo page with the isFromStandardChecklist constructor is moving into its own file, and the page built on MainListView takes the old place. So the numbered names are going away, and these comments would point at nothing.

I only update the comment text. Each source becomes a questionnaire/Pages path named after what the piece contains. The colour piece becomes QuestionPage.RadioCommentCell.cs and the GetResource piece becomes QuestionPage.GetResource.cs. The swipe handler piece becomes QuestionPage.SwipeScrollHandlers.cs. The FindResource piece becomes QuestionPage.HyperlinkCell.cs, and the extensions piece becomes QuestionPage.CustomQuestionCell.cs. The rest of each comment stays as it is, including the note on which member repeats a built one and, for the swipe handler, that its other handlers call QuestionViewModel members found nowhere.

Only comments change, so no code here needs to move or be touched. Each new name has to match the file it replaces exactly; if one is wrong, the trail quietly breaks. The HyperlinkCell entry is the one to check most closely, because it used to point into the Android project and now points into questionnaire/Pages. No runtime test applies. A build confirms nothing else moved, and a simple check that every path named in these comments exists in the project would catch drift.